When two requests arrive at the connector at about the same time and the channel's configuration is not yet loaded (for example right after the cache for all channels has been cleared), the second request does not wait for the first to finish reading the configuration. It can run against a half-filled or empty configuration and return wrong data or fail. A request that comes in while another one is reading a channel's configuration should wait until that reading is done and then get the same correct result. Clearing the cache must not collide with a read that is in progress.

Today refreshConfigurationIfNeeded is guarded only by the instance field `initializing`. When it is true, the method does nothing. When it is false and the channel is not in `channelsInitialized`, or getReasonsToRefreshECApi gives reasons, the method sets the flag, gets the version, optionally refreshes the ECApi configuration, calls getConfiguration, stores the result in the Cache and records the channel. The flag was meant for this thread's own nested calls: reading configuration issues commerce methods that would otherwise re-enter this method and recurse. But the flag is shared by all threads. A second thread arriving mid-read sees `initializing == true` and skips straight to its own work, even though the configuration it needs is not there yet. `channelsInitialized` is also a plain List that one thread can add to while another clears it.

The fix I want is mutual exclusion around the whole check-and-read, so a concurrent caller blocks until the configuration is in place. After that it sees the channel in `channelsInitialized` and proceeds. A plain `lock` on a dedicated object, `channelsInitializeLock`, is the natural choice. It matches the existing `imageCacheInitializeLock` pattern in this class. It is also re-entrant on the same thread, which matters: the nested calls made while reading configuration come back into this method on the same thread and take the lock again without deadlocking. Inside the lock the `initializing` flag keeps its original meaning, skipping this thread's own nested calls, since no other thread can observe it set any more. A comment should say exactly that.

I considered making `initializing` volatile or thread-static, or using a concurrent collection for `channelsInitialized`. None of these makes a second thread wait for the read to finish, and that waiting is the actual requirement. A reader-writer lock per channel would allow more parallelism across channels. But reading configuration also touches shared things like the ECApi version and its refresh, so one lock for the whole method is simpler and probably enough.

ClearCacheForAllChannels has to take the same lock. Otherwise it could empty `channelsInitialized` and the Cache while a read is halfway through, leaving the channel marked initialized with no configuration. The Cache's own ClearForAllChannels and GetChannelsFrom* methods also need their internal reader/writer locker, so that cache readers outside this lock do not see a torn state. That lives in the cache class and goes alongside this change.

Edge cases: the thrown exceptions, the ones for a missing WebsiteId and for a channel not found in Renraro, now leave through the lock. The `try/finally` still resets `initializing`, and `lock` releases on throw, so a failure does not wedge later requests. The "ALL"/empty channel path takes the lock too. That is cheap and keeps the logic uniform. A slow ECApi call now serializes all requests that reach this method. I accept that, because correctness of the configuration comes first.

The test should clear the cache on a fresh RenraroInterface and then start one GetProducts request. Its profile callback launches a second request exactly when the first logs "Getting configuration from ECommerce API", then waits briefly for it. Both requests must return the correct field value, here a Renraro_Source of "Renraro PIM". Before the fix, the second request would run against missing configuration and return something else or fail.